The calendar event model in the data layer can't carry an event's public identifier or its people. Callers get no member or subscriber list, no display names, and no way to tell who is responsible. Events should expose this data so API consumers and tests can see and check who takes part.

Right now CalendarEvent holds only Id, Subject, Comment, Period, Initiator and StatusId. EventMember is just an Id and a UserUid. The repository is being reworked around sphereContext's CalEvent, and it looks events up by UId and filters on CalEventMember and CalEventSubscriber. The returned DTO has nowhere to put that data, so a caller holding an event can't see its Guid or the list of people. I'm adding Uid plus Members and Subscribers collections to CalendarEvent. On EventMember I'm adding EventId, UserName and IsResponsible. Members and subscribers share one shape instead of getting two new classes, because they carry the same fields.

The ProjectTo mapping over CalEvent probably has to fill these. UserName would come from the user's display text, and EventId ties each row back to its event. The new properties have no defaults, so Members or Subscribers may come back null if a projection leaves them unset. A test should check that the projected Uid and both lists match the stored rows, and that IsResponsible is right on each member.